Several drawing and effect routines wrap values in explicit casts that do nothing: ints cast to float where the target already takes a float, and values cast to int that are compared with or used as ints anyway. These casts add noise, hide which conversions actually matter, and make the arithmetic harder to read. I want the unneeded casts gone from the debug drawer (the grid vertices, the gun index, the phase check) and from the related effect and menu code. Rendering and behaviour must stay exactly the same.

In the grid setup loop of `DebugDrawer`, the vertex positions are built with `(float)((i * 5) - 25)`. That expression is integer arithmetic, and it goes straight into a `Vector3` argument, which accepts it through the implicit int-to-float conversion. The explicit cast changes nothing. The offsets are small whole numbers, so the conversion is exact either way and the grid keeps the same coordinates. I will drop the cast on the three companion vertices in the loop body. In the muzzle-line block, `(int)MainGame2.Controller.GunType` feeds `gunIndex`, and in the grid draw the phase check reads `(int)MainGame2.CurrentPhase == 0`. I expect `GunType` is already an integer, because the assignment has to compile without the cast, so removing it is a no-op. I should still confirm the type of `CurrentPhase`. A literal 0 compares against an enum without a cast, so the condition would keep its meaning either way, but I want to know what I'm comparing.

One trap needs care. A cast only matters where it changes the arithmetic, and the main case is division. In the menu code, `node.value / (float)node.maxvalue` and `node.cnt / (float)node.statecnt` must keep one float operand so the result is not truncated. I will remove only the redundant cast on the numerator. Expressions like `180 + i / 20 * 320` are integer math on purpose, and they stay integer before the implicit widening, so the results don't change. Negation such as `-sideSign` behaves the same without the float wrapper. The same kind of cleanup runs through the effect and particle colour code.

No behaviour should move. A check should show that the grid vertex buffer holds the same positions as before and that the phase-0 grid still draws. The muzzle lines should index the same entry in `MuzzleDataList`, and the menu blend values should stay fractional rather than becoming 0 or 1.